The Reports tab shows the built-in reports as panels grouped by category in two columns. There is no way to get to custom reports from there. Users who have set up custom reports have nowhere obvious on that page to start from. We want a clearly visible "Custom Reports" button at the top of the Reports page, above the category panels. It should take the user to the custom reports page for the current business file. The existing report listing should look and behave exactly as it does now.

Today the Get method opens the Template with Strings.Reports and renders exactly one thing inside it: a full-width table with a single row. Each column group of items becomes a top-aligned cell. Inside each cell, categories become "panel panel-default" blocks, each with a heading and a list-group of items. An item whose namespace has no page type is shown in grey. An item that resolves to a page gets a handler built with Activator.CreateInstance, the FileID set on it, and a bold link. Nothing on the page points to custom reports.

The fix is to put a small link ahead of the table. It goes in a div with some bottom margin and is styled "btn btn-default btn-sm" in bold, which matches the "New report" buttons on the list pages. Its target is CustomReports.CustomReports2, carrying the current FileID and turned into a URL the same way the item links are. I could add it as one more item in the category data. I'd rather not: that would depend on Page(namespace) resolving the type and on some column and category fitting it. Because the Template using-block currently has only the table as its body, it now needs braces so it can hold two statements. That means re-nesting the whole table block one level deeper. The rendering logic must not change, including the continue that skips unresolved items inside the foreach.

Strings.CustomReports has to exist in the globalization resources, and the CustomReports2 handler must be reachable from this namespace. Both still need a check. A test should confirm three things. The Reports page renders a link to the custom reports URL for the right FileID. It comes before the table. The existing grey and linked items are unchanged, including the two-column layout.